In GetProblemsWithSecurityState, the chain of problem sources is assigned to a local variable that is returned right away and used nowhere else. It adds noise to a short method. The method should return the combined sequence directly, with the same problems in the same order.

The method gets brief dashboard data from _dashboardDataProvider.ProvideBriefData(false). It then concatenates the problems from five sources: base license, scanning modules, antivirus bases, antispam bases and SQL. The result goes into applicationProblems, which is returned on the next line. That variable has no other use, so I'll return the Concat chain itself. I'm not splitting the chain into separate yields or materializing it with ToList. Either would change evaluation timing for callers, and the current lazy, deferred sequence should stay as it is.

Nothing about behavior changes. The order of the sources is the same, the single ProvideBriefData call is the same, and the result is still deferred. No other code needs to change. An existing test on this method, if there is one, should keep passing. Such a test would pin down that problems from all five sources appear in that order, and that the data provider is called once per call.